Generated assembly breaks when a block's emitted code leaves its last statement unterminated or leaves a section other than the program text section active. Whatever follows, whether the function's rts or the next block's code, then assembles wrongly or lands in the wrong section. Each block's output should be self-contained, so one block cannot corrupt the code after it.

For each algorithm, the generator copies algo.Code line by line. In the function case it copies into the functions list, after a label made from AlgorithmType and rep, and then appends "rts;". In the inline case it copies straight into lines. Nothing checks how a block's code ends. If the last statement has no terminator, the next text is glued onto it. If the block switched sections for data, the rts or the next block's instructions follow in that section instead of program memory.

Rather than audit every block's code emitter, I'll close each block at the point where it is assembled. In both paths I'll append a lone ";" and then ".section/pm .text;" right after the copied lines, before rts in the function case. This is probably harmless when the block already ended cleanly, since an empty statement should assemble fine, but that still needs a check. A test should confirm that a block ending mid-statement or inside a data section produces rts in .text.